The parameter of TranslateText has an unclear name, sSCR, and the method copies it into a local, srcText, before using it. The code should be easier to read: the parameter should clearly describe the source text, and behaviour should not change.

Right now TranslateText takes string[] sSCR and assigns it straight to a local srcText, which is the only thing passed to service.Translations.List along with the target language code. The alias adds nothing. It only means that readers have to work out that sSCR and srcText are the same array. The name sSCR itself is unclear. I'll rename the parameter to sSrcText, which fits the s-prefix style of sReturn, and pass it directly, dropping the copy.

This is a pure rename. Positional callers are unaffected. Any caller that uses a named argument like sSCR: would break, so that probably needs a quick search. I also need to check whether the double-translate branch further down still refers to srcText. If it does, that reference has to become sSrcText too, or the code won't compile. A test only needs to confirm that translations come back unchanged for the same input array.